Several names in the game code are misspelled or misleading. GameManager's energy counter is updated through a method called UpdateEnemy, and the coroutine that defers CSV table parsing is spelled "Deday". These names should read correctly so the code is easier to follow and search.

UpdateEnemy in GameManager never touches enemies. It adds its argument to energyNum, or subtracts it when isAdd is false, and the parameter is named enemyNum too. Monster calls UpdateEnemy(1) when a monster dies, which reads as if enemy state changes rather than energy going up. I'm renaming the method to UpdateEnergy and the parameter to a neutral num. The coroutine that waits one frame and then calls ReadDefCSV is misspelled DedayGetTableData; it becomes DelayGetTableData, along with its single StartCoroutine call. Behaviour stays exactly the same.

These are public or cross-file names, so every caller has to follow. Monster's kill path needs the new name. I'm doing the same cleanup in SkillManager: canUserdSkillList becomes canUsedSkillList, unLockedSkillList becomes lockedSkillList (it holds the still-locked skills), and Teset becomes Test. I'll search the whole project for any other callers of UpdateEnemy or unLockedSkillList, since a missed one only shows up as a compile error. A check only needs to confirm the build compiles and that killing a monster still raises energyNum by 1.